In the thesaurus tool dialog, the column headers don't line up with the lists under them. The annotation and meaning labels sit over each other's columns. The headers should match their lists so users read the right column. The focus here is only the header placement.

In the designer code, the four lists sit in row 1 of tableLayoutPanel1. listBoxNormalizedWord is in column 0, listBoxWordStems in column 1, listBoxMeaning in column 2 and listBoxSynonyms in column 3. The header labels go in row 0. labelLiMeaning is currently placed in column 0 and labelLiAnnotation in column 2. So the meaning header stands over the normalized-word list, and the annotation header stands over the meaning list. labelLiWordStem in column 1 and labelLiWord in column 3 look right and stay where they are.

The fix is to swap the two column indices in the Controls.Add calls, so labelLiMeaning goes to column 2 and labelLiAnnotation to column 0. I'd rather do that than move the list boxes, because the lists are probably filled by position-independent code and their order is what users already know. I still need to check that labelLiAnnotation's text really describes the normalized or corrected word. A unit test can't pin down the layout, so I'll check it by eye in the running dialog.